The crash-report code has a few expressions wrapped in parentheses or casts that do nothing: a doubled pair of parentheses around the d3d9.dll/.asi check, parentheses around the ReadSmall call before Trim, and an int cast on the minidump thread-context offset. These make the code harder to read and draw style warnings. They should be cleaned up without changing what the report collects or how the dump is parsed.

This is a readability cleanup with no intended change in behavior. The module scan tests `ln == "d3d9.dll" || ln.EndsWith(".asi")` inside a second, pointless pair of parentheses. The build line reads `(ReadSmall(...)).Trim()`, where the outer parentheses only group a method call that member access, read left to right, already applies to as a whole. In the minidump parser, the thread-context offset is computed as `(int)(ep + 8 + 152 + 4)`. `ep` is probably already an int, so the sum is an int and the cast is a no-op. I am only removing noise, so the offset arithmetic, the `tc + 196` SP read and the stream lookups all stay exactly as they are.

The one thing to confirm is that dropping the cast still compiles. If `ep` turned out to be a long, `BitConverter.ToInt32` would reject it, so the compiler will show whether `ep` is an int. The same kind of tidying is being applied in the neighbouring files, and I will keep each edit purely syntactic there as well. A test should pin down that a known sample minidump still gives the same `addr`, `module` and the same scan over stack memory. It should also check that `build` still falls back to "main" when build.txt is empty and that ENB and ReShade tags are still detected on d3d9.dll and .asi files.